The SDK's main class still imports Unity's own analytics namespace and uses Dev and Prod as build-type values. Its public methods TrackConnect, SetProfileGender and SetProfileStore also take nested CymetecPlatformEnums.Gender and CymetecPlatformEnums.Store types. We want to stop depending on Unity's analytics namespace. We want to use the SDK's build type with Debug and Production values. Callers should pass plain Gender and Store values. That gives game code one set of names, the same ones the experiments and attribution services expect, and avoids type clashes.

Right now the class imports UnityEngine.Analytics. At initialization it starts currentPlatform at AnalyticsBuildType.Dev and switches it to AnalyticsBuildType.Prod when sdkConfig.ProductionMode is set, then logs the value. The public TrackConnect overloads (the params-array form and the Dictionary form that flattens extras), SetProfileGender and SetProfileStore all take CymetecPlatformEnums.Gender or CymetecPlatformEnums.Store. TrackConnect forwards the gender to experimentsService.TrackConnect. SetProfileGender passes it to AttributionWrapper.Instance.SetGender and sends gender.ToString() to analytics.

The experiments service's TrackConnect, SetProfileGender and GetGenderValue are moving to a bare Gender, and its "U" branch now tests Gender.Unknown. This class therefore has to take the same type, or its forwarding calls stop compiling. That is why I am changing the signatures rather than adding a conversion layer. The build-type values become Debug and Production. The Unity analytics import probably has to go so that it cannot resolve or shadow AnalyticsBuildType and the enum names. Wrapping the old enums would keep two parallel sets of names alive, and the point is to have one.

There are some edge cases. The log line and anything else that prints currentPlatform will now show Debug or Production instead of Dev or Prod. SetProfileGender sends gender.ToString() to analytics, so the unspecified case probably changes its reported string from "Unspecified" to "Unknown". I need to check whether dashboards depend on the old string. SetProfileStore lowercases store.ToString(), so any renamed Store member would also change what is tracked. AttributionWrapper.SetGender has to accept the new Gender type, and I still need to look at that. Game code that calls these public methods with CymetecPlatformEnums types must be updated. So must any other file that uses the nested enums or the Dev and Prod names.

Tests should pin down three things. ProductionMode should select Production, and otherwise Debug. GetGenderValue should map Female to "F", Other to "O", Unknown to "U" and anything else to "M". SetProfileStore should send the lowercased store name. A compile-level check that both TrackConnect overloads still reach experimentsService with the same arguments would catch a signature mismatch.